In RedoGameMove, the local variable that collects the replayed descriptors is named canceledMove, as though it belonged to the undo path. This is misleading when reading undo and redo code side by side. It should be named for what it holds, the move being redone. Behaviour must stay exactly the same.

RedoGameMove pops descriptors from gameMove.moves and copies each one into a fresh GameMove, which it returns. When it meets a StartPack, it gathers the descriptors up to EndPack into a queue and replays them in order with RedoMove. The container is called canceledMove, a name that fits the cancel path but not this one. Anyone reading both paths could think redo reuses or returns the cancelled move. I'll rename it to redoneMove at every use: the declaration, each AddMove call inside the pack loop and the outer loop, and the return.

This is a pure rename. No logic changes, so the pop order, the pack queue, and what the method returns all stay the same. Other files are getting similar naming cleanups (topCard, soundId, InitGameCard), so it fits to do this one the same way. No new test is needed. The existing undo/redo behaviour just has to stay green, and the compile checks that no reference was missed.